When a bill line has a tax amount of 99 or more, the exported "tax" field comes out as 0 instead of the line's tax rate. Likewise, a discount total of 99 or more makes "discounttotal" come out as 0. Large invoices therefore export wrong tax and discount figures. Every line should carry its real tax rate and computed discount, whatever its size.

For each row of billList, the code fills dir with total, tax, gclass and discounttotal. The tax field is set to taxrate / 100 only when the row's "tax" value is below 99, and to 0M otherwise. The discount works the same way: discounttotal is computed as total × (1 − discount) only when the row's own "discounttotal" is below 99, and becomes 0 otherwise. So these guards look at the size of a money amount and use it to decide whether a rate or derived value is exported. That is wrong. An ordinary line with a large amount loses its tax rate and discount entirely.

I'm dropping both conditions and always computing the two values. I'm not raising the threshold or testing against the rate instead, because nothing visible here justifies any cutoff at all. One side effect: the zero fallback for discounttotal was a boxed int, and now it is always a decimal. I still need to check that whatever reads dir copes with that. Tests should cover a row with tax ≥ 99 and one with discounttotal ≥ 99, and confirm that tax equals taxrate/100 and discounttotal equals total × (1 − discount).